The market only works for items that are raw resources. If a player lists, sells or takes back an item from any other inventory category, such as Herbs, the market cannot resolve it. Its tile gets no proper icon, and the sell and return flows cannot rebuild the item in the bag. The market should handle any item the inventory knows about. Herbs should be listed with its own sprite and count, sell the same way Flint does today, and go back to the bag intact when the player cancels. Without this, whole kinds of goods cannot be traded.

In `_marketTest`, every place that turns an item name back into an item object does the same thing. It calls `InventoryManager.Instance.ItemContainer.Resources.Find` and matches on `ItemName`. This happens in four places: building a listing tile from `_player._itemName`, two paths that restore `_savedItem`, and the path that rebuilds `_itemName` for `_itemQuantity` copies. Because the search only covers `Resources`, any item stored elsewhere comes back null. `ItemScript.Item` is then empty. The tile's `spriteNeutral` probably has nothing behind it, and the loops that put copies back into the bag have no real item to add. Flint lives in `Resources`, which is why the current tests pass and never expose this.

I don't want to add more hard-coded container lists to each call site. Instead, every site should go through one name lookup on `Inventory_Script`, `_findItem`. That keeps the market in line with how the inventory itself resolves names, and any new category gets picked up in a single place. I still need to check that `_findItem` searches every category and does not return an item from the wrong one when names collide. I also need to see what it returns for a name it doesn't know. A null there would still leave the tile without a sprite, so the behaviour for unknown names stays the same as it is now.

The four replacements are mechanical, but I should look for any other `Resources.Find` calls in the market code paths that feed these tiles, such as the store-fetch handling. Missing one would leave some paths working only for resources.

For the tests, H01_Listing should add a non-resource entry, Herbs with quantity 6, next to Flint and Oak Wood. It should check that the tile names come back in order, that the count texts read "1.5K", "12" and "6", and that the Herbs tile's sprite is named "Herbs". H02_Sell and H02_ReturnItemGivesItBack should switch from Flint to Herbs. The same path then covers a non-resource item: it leaves the bag on drag, three are sent through `_putItemInStore` with two left behind, SAVEINV starts with "Herbs,2;", and cancelling restores all five. The price and coin numbers stay as they are, because the item category should not change the pricing.